The class for actions queued for the app has an unreadable name. That makes the action queue, and the code and tests around it, hard to follow. The class needs a plain, descriptive name that matches its doc comment: an action queued for the app.

Today the class holds a kind and the id of the thing it acts on. The kind is a nested enum, and the class sets both fields in its constructor. Its name is a string of unreadable characters, so every place that uses it reads as noise. That includes the services class's queue list, the peek method and the dequeue method. I want to call it QueuedAction, because that matches the summary comment. It also fits the names its neighbours are getting, such as GameServices, AppController and BoardEntry.

I am only renaming the class and its constructor here. The nested enum and the two fields keep their current names for now, which keeps the change small and mechanical. Every reference has to follow the rename. That means the services list, the methods that return or take an action, and the dispatcher tests that build actions with new QueuedAction(QueuedAction.<enum>.<kind>, id). Behaviour must not change. The existing queue tests should still pass, and they should show that each kind is still dispatched as it was.